The build index passed to the async scene load is written in a roundabout way that subtracts one from the difficulty and then adds it back. That makes it hard to check against the formula in the comment above it. It should read as that formula, and the scene that gets loaded must not change.

Right now LoadSceneAsync gets 1 + ((selected_difficulty - 1) + 1) * no_of_stages_for_each_difficulty + selected_scene + 1. The inner -1 and +1 cancel, so the factor is just selected_difficulty. Nothing is wrong at runtime, but the shape of the expression suggests an off-by-one correction that never happens. A reader has to work that out, and the comment's example (difficulty 1, 5 stages, scene 2 gives 9) is harder to confirm. I'll write it as 1 + selected_difficulty * no_of_stages_for_each_difficulty + selected_scene + 1, which matches the comment exactly. The result is the same for every input, including difficulty 0, so no callers are affected.

The Debug.Log just above uses (selected_difficulty + 1) and so prints a different number from the one actually loaded. That mismatch probably still needs a look, but it only affects logging, so I'm keeping it out of this cleanup. A test only needs to confirm the computed index for a few combinations, for example 1, 5, 2 giving 9, and that it matches the old expression.